When a view in the main view model fails while appearing, after it has appeared, or while disappearing, the warning log carries a hardcoded English message. These messages should come from the app's shared language strings, so logs read consistently with the rest of the localized text.

Right now the three lifecycle handlers catch any exception and call LogW with literal text: "Appearing Error! ..", "Appeared Error! ..", and "Disappearing Error! ..". Each call also passes a short code: MAIN_VA_I, MAIN_VA_E, and MAIN_VD_I. These literals sit outside the LangConsts table, so they cannot be translated and can drift from other exception text. I want to replace only the message argument with LangConsts entries. The exception object and the code strings stay exactly as they are, so anything that searches logs by code keeps working.

The matching entries probably still need to be added to LangConsts and to its translations. For the disappearing case, I plan to use a key whose name mentions appearing and auto-cancel, which does not obviously fit. I need to check that its text really describes a disappear failure before I rely on it. A test should throw inside each handler and confirm that the logged message equals the LangConsts value and that the code is unchanged.